On product price labels, the text and barcode elements drawn on the template canvas come out at the wrong size because they are sized from the label's width. They should use the intended dimension so that the on-screen layout matches the printed label.

In the product price label branch, every element that is not an empty barCode or PBarCode becomes a LabelElement of type ProductPriceLabel. Today the constructor gets the template's width and height, together with reverseratio and isHorizontalText, which is true only for PBarCode. The element is then placed at its Position plus shftX and SetY. I need to check how LabelElement uses its width argument. It probably scales or sizes the element from it. On these labels the width argument should be height, so passing the label width gives the wrong proportions.

I will pass height for both arguments and change only this one call. The other label types keep their current arguments, and the positioning stays as it is. A test should render a product price label with differing width and height. It should check the size of a plain text element and a PBarCode element with content, and confirm that an empty barcode still adds no element.